The "look" command prints each active UI panel with the text of its labels, but it never says which buttons a screen has. Someone driving the game from the console has to guess what can be tapped. It also lists labels that are disabled, even though players never see them. The command should list each panel's own active buttons by name, after its visible labels, and should skip labels whose component is disabled. That way the printout matches what is actually on screen and can be acted on.

Right now Look walks every UIPanel, collects the non-empty label texts whose owning panel is that panel, and then prints the panel header followed by the collected lines. Ownership comes from the panelOwner extension, which climbs the transform parents until it finds a UIPanel. Buttons are never consulted. The label filter checks only that the text is not empty and that ownership matches. A label whose component is disabled still gets printed, even though nothing draws it.

I'll add a second pass per panel over GetComponentsInChildren<UIButton>(false), keep the buttons this panel owns, and print them on one "buttons:" line only when there are any. Ownership has to work for both labels and buttons, so I'll turn the label-only extension into a plain Owner(Component) helper rather than writing a second copy. The loop also gets simpler as a for over the parents. The nearest-panel rule matters because nested panels would otherwise list their children twice, once under the outer panel and once under the inner one. The label check also gains label.enabled. Since labels no longer need buffering, I'll print the header first and write each label line as it goes.

Passing false to GetComponentsInChildren already drops inactive GameObjects. The enabled check covers the case where the GameObject is active but the component is off. I'm not filtering disabled buttons, so a disabled button is still listed. A test should build a panel with a nested panel and confirm each button appears only under its nearest panel. It should also confirm that a disabled label is omitted and that a panel with no buttons prints no "buttons:" line.